ObjectVsBroadPhaseLayerFilterTable and its sibling handle wrappers no longer fit the current interop setup. They reference the old Jolt PInvoke namespace, and the source-generated interop marshalling does not treat them as handles. Each wrapper should marshal as a native pointer, expose that pointer, support null checks, and be constructible from a raw pointer, so generated P/Invoke calls build again.

Right now the struct carries only the [InteropHandle] attribute and implements IDisposable. Dispose passes `this` straight to PInvoke.ObjectVsBroadPhaseLayerFilterTable_Destroy, and the file imports the bindings with a plain `using Jolt;`. The PInvoke class now lives under Ellatix.JoltApi.Jolt, so I switch to `using static Ellatix.JoltApi.Jolt;`. The marshaller also needs a way to turn the struct into a native pointer and back. I add [NativeMarshalling] pointing at InteropHandleMarshaller<ObjectVsBroadPhaseLayerFilterTable, Handle> and implement IInteropHandle<Handle, Self> and INullable. To meet those contracts I add a nested record struct Handle wrapping nint, a required init-only Pointer, IsNull comparing Pointer.Value to zero, and an implicit conversion from void*.

I write these members by hand, the same way as the sibling wrappers (the filter, the mask, the shapes), rather than waiting on a generator. The rest of the project is changing in the same way, so every wrapper should match. Because Pointer is required, any existing object initializers or `new` expressions for this type probably need a look. Tests should check that a null pointer reports IsNull, that a pointer round-trips through the implicit operator, and that Create and Destroy still marshal correctly.